The tag editor no longer matches the shared vocabulary it depends on. Commands that change nothing should fail quietly, without an error reaching the library's error report, while real failures are still reported. The thread warnings list should show the review findings that flag gaps in an important tag. The `PhosphorGlyphs` name should resolve to the Avalonia shared glyph helper so the editor builds without ambiguity.

`Execute` in `TagEditorViewModel` runs a command through `ActiveHistory`. On success it refreshes `_library`. On failure it reports the error message unless the error type is `CommandErrorType.Cancelled`. History listeners are notified either way. The command layer now seems to describe a command that has no effect as `CommandErrorType.NoOp`, so I filter on that instead and fix the comment to say "no-op" rather than "cancelled". I keep the rest of the branch as it is: a success still refreshes, and a real error still goes to `ReportError`. The warnings builder filters `ReviewFindings()` by `ReviewFindingKind.ThreadQuiet` and the current tag id. That kind is probably now `ImportantTagGap`, so I switch the filter and leave the scene-index matching alone.

The file imports `Elvoro.Rendering.Media.Phosphor`. A `PhosphorGlyphs` from the Avalonia shared media namespace is probably in play too, since `TagPeekViewModel` now fully qualifies its `ParseWeight` call. I prefer a file-level alias to qualifying each use in this larger file. I still need to check that no code here means the rendering `PhosphorGlyphs`.

A test should pin three things. A no-op command result produces no error report but does notify history. A non-no-op failure does produce a report. Warnings list only `ImportantTagGap` findings for this tag.